Every article input dialog has to cast the article's style to WebArticleStyle before it can use it, even though a web article is only ever meant to carry a web article style. The casts clutter the dialogs and can only fail at runtime. Callers should get the correctly typed style directly, with no change in dialog behaviour.

In this dialog the list of action scripts and the two mapping helpers, between stored URL and display name, each cast _article.ArticleStyle to WebArticleStyle. The result goes to StyleDefaultHelper.GetDefaultList with the key "_action_url_values". The same cast appears in the other dialogs' Style overrides, in their InitiallyFillLists and FillItemToControls methods, and where a sub-style is created and cloned. The cause is probably that WebArticle exposes its style through a less specific type. Once that property, and probably Clone, return WebArticleStyle, the casts become redundant, so I drop them everywhere rather than adding a typed helper next to the old property.

Because I keep `var` here, style takes whatever type ArticleStyle declares. I need to confirm that it is WebArticleStyle, so the same GetDefaultList overload still binds and the lists come out unchanged. A null style stays null, as it did through the cast. The runtime InvalidCastException that one comment still describes becomes a compile-time guarantee instead, so that comment probably needs updating. A test should pin down that the action-URL list, including the typed-script entry kept last, and the round-trip between URL and display name behave exactly as before.